The talent lookup that checks whether a unit has a talent of a given type uses terse local names such as `got` and `t`, which hide what they hold. Rename them so the loop says what it does. Behaviour must not change. This is part of a wider readability cleanup across the unit code.

The method returns false when `m_UnitInfo` or its `m_TalentsSet` is null. Otherwise it stores the set's `Count` in `got` and walks each entry's `m_Data`, held in `t`. It returns true when `t.GetType()` equals the requested type. The names tell a reader nothing: `got` is really a count and `t` is talent data. I'm renaming them to `count` and `talentData`. That matches the same cleanup elsewhere in the unit code, such as the base talent's local in the talent-set setup.

I'm keeping this strictly a rename. The loop could become a foreach or a LINQ query, and the inner null check on `m_UnitInfo` is redundant after the guard. Changing either goes beyond naming, so I'm leaving both alone. The exact-type comparison also stays, so subclasses still don't match. Any existing test of this lookup should pass unchanged. Useful cases are a null talent set, a matching type, and a non-matching type.